Deleting a Samsung, Sharp, Xerox or Lexmark client leaves its vendor-specific settings behind. The client row goes, but the row with its vendor details stays in the database and builds up as an orphan. Deleting a client should remove everything saved for it, including the vendor settings row. The settings are read back from the same tables they are written to, so after a delete those tables should no longer hold any row for that client.

In the client delete path, the branch for each vendor type issues a SQLDeleteCommand keyed on "ID" = client.Id. The tables it targets are ClientSettingsSamsung, ClientSettingsSharp, ClientSettingsXerox and, for Lexmark, the oddly spelled ClientsSettingsLexmark. The writers and the schema builder now use the NorratorClient* tables. ModelSamsungExtra points at NorratorClientSamsung, and the column constants carry the underscored names such as Model_Name and Web_Username. The schema no longer creates the old ClientSettingsSamsung, Sharp, Xerox or ClientsSettingsLexmark tables. So each delete aims at a table nobody writes to, and the real vendor row survives.

The fix is to point each delete at the table the saver writes: NorratorClientSamsung, NorratorClientSharp, NorratorClientXerox and NorratorClientLexmark. I am not adding cleanup of the old tables. The schema no longer declares them, so there is nothing there to keep in step. I keep the WHERE on "ID". The schema gives these tables their own primary key "id" and a separate integer "ID" column. How those two case-variant names resolve in SQLite, and which one the saver actually fills with the client's id, probably still needs a look.

Each branch assigns rowsAffected from the delete. I should check how the caller uses that count, since it now reflects real rows rather than a missing table. The test should save a Samsung client, save it again with a changed serial, and confirm the reloaded serial. It should then check that NorratorClientSamsung holds exactly one row, and that after DeleteClient it holds none. That ties the update path and the delete path to the same table.